In the ValidatingForm message class, CheckRange fires an unconditional "impossible" assertion twice and never tests anything, so every call falsely reports a numbering error. It should really verify that this form's message ids fit their range and don't overlap the next form's.

Right now CheckRange in the ValidatingForm messages sets bError to false, then calls CUfxAssert.Impossible twice, ignoring bError. The assertion trips every time regardless of the actual ids, so the check carries no information. The Polish message says a numbering error should show up as a warning, so the intent is a real range check. I'll compute two conditions and pass them to CUfxAssert.Assert. First, bError is true when def_nMaxMessageId is not below CUIL_DictionaryForm.CMessages.def_nMinMessageId, meaning the ranges overlap. Second, it is true when nValidateForm falls outside def_nMinMessageId..def_nMaxMessageId, both ends inclusive. Each assert takes !bError.

Sibling forms (DictionaryForm, FeatureForm, DataSetForm, DependendControlsForm and others) get the same treatment, each comparing against the form that follows it in the chain. A test should check that CheckRange raises no assertion with the current constants, and that it does raise one when nValidateForm is moved outside the range or the max reaches the next form's min.